When a broadcast message arrives and nobody has subscribed to the new-message event, raising it throws a NullReferenceException. This can crash the desktop app. A message with no listeners should simply be ignored. Subscribers should still get it on the UI thread as they do today.

OnNewMessage raises the `bg` event delegate in one of two ways. If the WPF application dispatcher exists and the caller is off the UI thread, it marshals the call through Dispatcher.Invoke at Send priority. Otherwise it calls `this.bg(...)` directly. Neither path checks for null. With no subscribers the direct call throws. Passing a null delegate to Invoke probably fails as well. There is also a race: `bg` is read, and a handler could unsubscribe on another thread before the call happens.

I'll copy `bg` into a local `handler` once, return early if it is null, and use that same local on both the dispatcher and direct paths. Null checks on the field in each branch would still leave the race open. The dispatcher test itself stays the same. A test should raise a message with no subscribers and expect no exception. It should also check that a subscribed handler still receives the message with the sender and the payload.